The JobWatch form test that checks the price-change backup rebuilds the backup file's location itself, from the temp folder, a fixed subfolder and a hash of the email. If the form ever saves the backup elsewhere, the test reads the wrong file. The test should read exactly the file the form writes.

Right now the test reads the backup from Path.GetTempPath() plus "PriceWatch.com/" plus AmazonApiHelper.ComputeSha1Token(email) plus ".xml". That copies the form's naming rule into the test. Any change to the folder, the hashing or the extension would break the test even though the form still works. It would also leave the test reading a stale or missing file. The form probably already works this path out in a BackupFilename property, and the test already uses Ui.Call to reach other non-public members. So I ask the form for get_BackupFilename and cast the result to string.

The two Assert.Contains checks for CurrentPrice 15 and ASIN B002 stay the same. They still pin down that accepting the new comparison base writes the current prices to the backup. I still need to confirm that the property exists and is readable through reflection. I also need to confirm it returns the full path and not just the file name. Once nothing else uses the email variable, it may be left unused.